The achievement reward config loader uses opaque local names like xe and xe2 that hide what each XML element is. It should read clearly, matching the descriptive naming now used across the other reward config code, so maintainers can follow the parsing without guessing.

Right now the loader gets the document root as xe and its first child as xe2. It reads RewardLength from xe2's "count" attribute, then takes the child nodes of the "offlines" node under xe. Nothing in those names says that the first child exists only to supply the count. The online reward loader and RewardAttribute are getting the same treatment, so this file would be the one left with cryptic names. I'll rename xe to root and xe2 to countElement. That states the role of each element, and root matches the name the online loader already uses.

This is a pure rename. I'm not changing the parsing order, the casts, the int.Parse call or the "offlines" lookup, and behavior stays identical. I'm also not restructuring the loop or guarding against a missing count attribute here; that would be a separate change. Existing tests that load the achievement config should pass unchanged. A useful check is that RewardLength and the parsed rewards match before and after.